Many test DbContexts in the circuit tools tests each carry their own copy of the same reflection loop. It walks the properties of WorkingDbModel and ignores every DbSet entity type except a few. I want that logic in one shared place, so each test just states which tables it needs and a fix only has to be made once.

Right now every test context's OnModelCreating, including the one in MaintenanceCommandsTests, reflects over WorkingDbModel's properties. It picks the generic DbSet<> ones and calls modelBuilder.Ignore on each entity type not in its kept set. Some copies build a kept array and others compare against one or two types with !=, but they all do the same thing. I'll pull this into an internal static helper in the test namespace, WorkingModelParts.KeepOnly, which takes the ModelBuilder and a params array of types. Each context then calls it with its tables. For MaintenanceCommandsTests those are EntitiesTable, CircuitDevice, SegmentTable, PreviousSegmentsTable and LabelTable.

A base DbContext class could also work, but some contexts already need their own structure, and a plain static call keeps each change to one line. The helper has to run before the per-entity configuration so that the ignores apply first. The order stays the same as it is now. The existing tests are the check: each context should still build its model with exactly the same tables as before.